The PMS orders certificate view model has no typed per-property hooks that run before and after each property changes, such as certificate id, dates, expiry windows, type and impact. Sibling view models for certificates, inspections and vessels are getting these hooks. This one needs them too, so custom partial code can adjust or react to value changes without editing the property bodies.

I want a matching pair of partial methods for each property of this class: a Changing hook that takes the incoming value by ref, and a Changed hook with no arguments. That covers CertificateId, VesselCertificateId, Name, Annotation, VesselId, DateFrom, DateTo, CertificateNumber, WindowBeforeExpiry, WindowAfterExpiry, CertificateType, CertificateImpact and VesselCertificateLogId. Partial methods fit better than virtual methods or extra events. When nobody implements one, the compiler drops the declaration and every call to it, so unused hooks cost nothing. It is also the form the sibling view models are taking. Each ref type has to match its property exactly: String for text, DateTime? for the dates, Int32? for the two expiry windows. Otherwise a setter call or a later implementation will not compile.

I still need to check that each setter calls the Changing hook first, stores the value that comes back after the hook may have coerced it, and then calls the Changed hook after notifying. If a setter does not do this yet, I wire it up. A test should show that values pass through unchanged when no hook is implemented, and that an implemented Changing hook can replace a value before it is stored.